Two behaviours have no tests yet. The first is what happens when a tiny walks off a bank into a body of water. The splash should disturb the water's surface line near both its left and its right ends, not only near where the body lands. The second is the trigger box that the collision grid moves over its cells. It should report a collision only for colliders on its layer mask, and other bodies entering or leaving it should not change that answer. Both feed what players see and where they can move, so I want them covered by tests.

The test class already drives whole scenes. It builds a level with a pad through TinyLayout, places floors and tinies, steps frames with Engine, and then checks positions and signatures. Nothing there yet puts a FluidVisual in a scene or looks at TesterGridCollision. I am adding two tests that follow the style of the existing ones. I do not expect to change runtime code for this.

For the water, I build the scene by hand. The floor sits centred at (-7, 1.5) with size (4, 3), so it forms a bank whose top is at y = 3. Its right face probably stands at x = -5. The pool's polygon runs from x = -5 to 1 with its surface at y = 1.5, so the bank edge and the left end of the water meet. The tiny starts on the bank and settles for 30 frames. FluidVisual needs a trigger polygon, a mesh filter and renderer, a surface LineRenderer, surface parameters, and splash and bubble prefabs. I fill all of these in with minimal objects, because a missing reference would probably throw before any wave forms. I set small values for stiffness, dampening and spreadStrength so that a wave can travel the whole width of the pool and still be measurable.

Timing matters. The surface only starts reacting to the team's bodies after about 8 s of level time, so I run 8 × 60 frames before moving the tiny. Without that wait the tiny would fall in while the water ignores it, and the test would fail for the wrong reason. After that I push right for 20 frames, release, and let 60 frames pass. I first check that the tiny's x is past -5, so I know it actually entered the water. Then I check the vertical offset from 1.5 at surface point 1 and at positionCount - 2, which are the points just inside each end. I skip the end points themselves because they are probably held in place or treated as edges. The threshold of 0.05 is well above float noise but well below a real wave. The tiny lands near the left end, so the right-hand check is the one that proves the wave spreads across the whole pool.

The grid test uses the tester object the way CollisionGridGeneric probably builds it. It has a kinematic Rigidbody2D, a trigger BoxCollider2D, and whatIsColliding set to the ground layer. A floor from TinyLayout acts as the wall. A plain box on the tiny layer acts as a body that should be ignored. A small local helper moves a collider to an x position, steps one frame, and records isColliding.

The order of moves is the point of this test. The wall moves in, so the flag should be true. The tiny body then moves in and out while the wall stays, so the flag should stay true both times. An implementation that clears the flag on any exit, or that keeps one shared count for every collider, would fail here. The wall then leaves, so the flag should be false. Finally the tiny body moves in and out alone, and the flag should stay false throughout. That catches a flag that any collider can set. The expected sequence is true, true, true, false, false, false.

One frame per move assumes that trigger callbacks run within a single Engine.Frame after a transform change. If they do not, the sequence would show the lag clearly, and I would need to look at how Engine steps physics. I also need a using for System.Collections.Generic to record the results in a List.